Double-clicking one of the list views on the path-autopsy form throws a null reference exception when no row is selected. This happens when the user double-clicks empty space below the last row, or double-clicks an empty list. The handlers assume a selected item always exists and fail with a null reference exception. The four affected lists hold histological material, additional studies, histological results and additional histological results. A double-click with nothing selected should do nothing at all: no error dialog, no editor, and the form should not be marked as changed.

Each of the four MouseDoubleClick handlers starts by reading SelectedObject from its list view and casting it with "as" to the matching CDA type. It then calls Clone on the result at once. If the user double-clicks where there is no row, SelectedObject is null. The cast gives null and obj.Clone() throws. The same happens if the selected object is somehow of a different type, because the "as" cast also gives null then. The handlers already check the clone for null after OpenFormProcess.Run, since a cancelled editor returns null. They never check the input before cloning.

The simplest fix is to return early when obj is null, at the top of each handler, before the clone is made. I could try to make sure a double-click always lands on a row, for example by hit-testing the mouse position against the list view's items. That spreads into list-view details, and it still would not cover the case where the cast fails. Guarding the value that actually gets used is local and plain, and it matches the existing "if (clone == null) return;" style. Returning early also keeps the "not confirmed means not dirty" behaviour, because nothing after the guard runs. The form is not marked dirty, and nothing in the list is replaced.

Edge cases: an empty list, a double-click on whitespace below the rows, and a double-click on a header or gap between rows, if the control reports no selection for those. A selection that is valid but then cancelled in the editor is already handled by the clone check. Other forms in the project probably use the same double-click-then-clone pattern on their list views. Those probably need the same guard, so I want to search for similar handlers and fix them the same way. I should not touch the existing flow for a real selection.

A test should simulate each handler with SelectedObject set to null. It should check that no exception is thrown, that OpenFormProcess.Run is not called, and that the dirty state stays unchanged. A second check should confirm that with a real item selected, the editor still opens and a confirmed result still updates the list and marks the form dirty.